In the reward-video cooldown check in TopOnInit, the time difference sits in a local called `ts`, which tells a reader nothing about what it holds. Give it a name that says what it means, so the cooldown logic reads clearly. Behaviour stays exactly the same.

The method takes the current time and subtracts `lastGetRewardVideoTime` to get a TimeSpan. It then updates the timestamp, even when the call is rejected. Only if the total seconds exceed `gameConfig.cVideoCD` does it call `RewardAd.ShowReward`. The variable holding that difference is named `ts`, which is an abbreviation of the type rather than of its meaning. I'm renaming it to `elapsed`, since it is the time since the last request. I'm not choosing something like `cooldownRemaining`, because the value is not remaining time. I also keep the existing comparison comment and the order of statements as they are.

This is a pure local rename. The strict greater-than, the always-updated timestamp, and the first-call pass from `DateTime.MinValue` all stay untouched. The same kind of tidying applies to other vague locals in the project, such as `c`, `g`, `t2t` and `tempA`. No new test is needed beyond confirming the cooldown still gates `ShowReward` identically.